After loading a saved game, the quest report's looted-item totals are wrong. They are recomputed from the current inventory, so items sold or consumed drop out, and the session's unique and normal loot counts are lost on save. The report should show the actual loot counts of the run, and they should survive a save and load.

SaveData tracks UniqueCount and NormalCount for the session, but its comment says SaveGame does not store them. So after a reload they come back as zero. QuestReport avoids this by counting from save.Items: non-potion items for the looted total and IsUnique items for uniques. That only reflects what is still held, not what was looted. I want QuestReport to read NormalCount + UniqueCount and UniqueCount directly, and for that the counts have to be persisted. The save writer ends with the three tally books, so I append both ints after EnemyStatusTallies and read them back in the same order. Shop stock stays unsaved, and I update the comment to say so.

Appending changes the save layout. Older saves without these fields probably need a look to see how reading past the end behaves. A round-trip test should set UniqueCount 1 and NormalCount 2, reload, and check that the report's ItemsLooted range is {3, 1}.